The IEEE 2030.5 XML namespace is referenced through several different constants across message and record types, including LocalNamespaces.ieee_std_2030_5_ns, XmlConstants.DefaultNamespace, IEEE_2030_5_NS, XmlAnnotationPrefix.Namespace2030_5 and XmlSerialization.Namespace2030_5. A reader can't see the actual URI on the type. Each type should state its namespace directly and consistently, so the wire format is plain and doesn't depend on scattered helper constants.

UpdateHesApplicationVersionNotificationMessage takes its namespace from LocalNamespaces.ieee_std_2030_5_ns in two places: the XmlType attribute and the WriteStartElementAsync call in ToXmlAsync. Those two must agree, or round-tripping breaks. Sibling types reach the same namespace through different constants. These probably resolve to the same URI, but each one still needs a look to confirm that before I replace it. I'm writing the literal "urn:ieee:std:2030.5:ns" at both sites in each type. That keeps the attribute and the element name aligned and puts the namespace in plain sight. Consolidating onto one of the existing constants would still leave readers chasing an indirection, and those constants differ from file to file.

The same substitution goes into the related request, notification, edge and record types. Where a using directive is only there for the old constant, I drop it. Per type, a test should assert that ToXmlAsync writes the root element in "urn:ieee:std:2030.5:ns", that this matches the XmlType namespace, and that the output deserializes back into an equal record.